Daily special offer purchases should be submitted with the general store payment type instead of a dedicated daily-special-offer type, matching how the payment side now expects these purchases to be classified. The outcome screen should also use the payment status names now in use across other purchase screens. Players must see exactly the same outcome as today: the restricted popup, the failed popup, the analytics events, the purchase-completed handling and the cancel handling must stay as they are.

The offer screen now calls `_paymentFlow.Buy` with `PaymentType.DailySpecialOffer`, and the create-transaction factory passed to it uses the same type. The transaction source stays `TransactionSourceType.DailySpecialOffer`, and the page and option ids are sent as before. I want both places to say `PaymentType.Store`. If only one changed, the flow and the transaction it creates would carry different types, so both must change together. I am not changing the source type, since it is what tells this screen's purchases apart.

For the status switch, the enum now has alias members. `Success` equals `Completed`, `Cancelled` equals `Canceled`, `StatusDeclined` equals `RestrictedByServer`, and `RestrictedByPaymentSystem` equals `RestrictedByClient`. Renaming the case labels to these aliases therefore does not change which branch runs. Restricted-by-client still shows `ShowPaymentsRestrictedPopup`. Restricted-by-server still shows the failed popup. Completed still logs the cost from `TransactionStatusResponse` and calls `OnPurchaseCompleted`. Canceled still calls `OnPurchaseFailed`. Other screens already use `Success` in place of `Completed`, so moving this one keeps that label consistent. One trap: because the aliases share values, two case labels that resolve to the same value will not compile. I need to check that the failed branch between the restricted and declined cases still points at a distinct value.

The Buy call in other purchase screens is probably being switched to a new type in the same way, though each screen uses a different one. It is worth a look that `Store` is the type the payment system expects for this offer. A test should check that Buy and CreateTransaction both receive `PaymentType.Store` with `TransactionSourceType.DailySpecialOffer`. It should also check that each status value still reaches the same popup and the same analytics call as before.